When the ship bounces off a wall that slopes up or down, the vertical part of the turn away comes out wrong whenever the ship is not flying level. The bounce should turn the ship away from the wall on both axes, whatever its current attitude.

In `Bounce`, `SpaceshipControl` converts the hit normal into the ship's local frame with `InverseTransformDirection` and adds `localNormal.x*45f` to `rotationX`. For `rotationY` it adds `hitNormal.y*45f`, which is the world-space normal. The two control angles are therefore driven from different frames. With a level ship the frames agree, so nothing looks wrong. Once the ship is pitched or rolled, the world `y` of the normal no longer matches the ship's own vertical axis, and the pitch correction goes the wrong amount or even the wrong way. The fix is to use `localNormal.y` as well. I could instead move the whole calculation into world space, but `rotationX` and `rotationY` are probably the ship's own steering angles, so the local frame is the consistent choice.

The existing `BounceTurnsAwayFromTheWall` test cannot catch this. It flies level and bounces off a normal with no `y` component, so the `y` term is zero either way. I'll pass `Fly` a non-zero fifth argument, probably an extra input axis that takes the ship off level, and use a normal of (0, -1, 1). I'll still assert that the "Fly" animation is stopped. Then I'll pin the resulting forward vector on all three axes, roughly 0.69, 0.23 and 0.69, so a mixed-frame regression changes the `y` result and fails.